The test checking that a missing-settings failure is logged is flaky. The check runs in a separate AppDomain, but the test asserts against Deployment.SystemLog in the current domain, and the log the test reads can be overwritten by the other domain's log writer. The test should reliably see the ArgumentNullException that the isolated run logs.

Right now the test copies the current config, replaces "CapegoApplicationFolderPath" with "Unset", runs RunCheck in a new "MissingSettings" AppDomain, and then asserts that Deployment.SystemLog contains "System.ArgumentNullException". Both domains probably resolve the same default local store, so each has its own log writer pointed at the same system log file. The writer in the child domain can write over what the test domain logged, which makes the assertion depend on timing.

Rather than coordinating the two writers, I'll give the child domain its own store. I'll make a fresh temp directory path from a Guid and inject a LocalStorePath entry into the child config's appSettings section through the same text-replace approach. After unloading the domain, I'll read store + "Logs/system_log.txt" directly, which probably matches where the logger writes under its store. I need to check that layout and that LocalStorePath is the setting the code reads. The trailing slash matters because the path is built by concatenation. The test should show that the isolated domain's log, read from disk, contains the exception.